The counter that tallies embedded objects in ODF documents whose contents cannot be read is named as if it were about Excel objects with no cached data. It actually counts any object with no readable content body. It should be renamed so its purpose is clear to anyone maintaining the extractor.

Today ExtractOdfEmbeddedObject takes a ref int called xlNoCachedCount. It increments it when the object's content entry has no office body, logs "no readable content" and returns. The doc comment already says objects without their own XML (for example OLE objects of other formats that carry only a replacement image) are just counted. Nothing in that path is Excel-specific, so the name misleads: it suggests a spreadsheet-cache condition when the real condition is "no readable content". I'm renaming it to unreadableObjectCount and leaving the increment, log text and early return as they are.

Although it is a ref parameter, the caller's local does not have to be renamed, but I'm renaming it too. That local is declared next to chartSeq and groupSeq. It is passed from both the presentation slide loop and the text-document paragraph path. Anywhere it is read afterwards, probably for a summary or log message, still needs a look so nothing refers to the old name. Behaviour doesn't change, so no new test is needed.